The dashboard test checks per-ward report counts in the first list panel, but not the per-ward count of repairs that lack a registration, shown on the second list panel. The test should confirm that this panel lists Phường Đa Kao with 0 and Phường Tân Định with 1, the shipped repair.

The test already taps "list.png" and asserts that the panel shows "Phường Đa Kao\n[1]\n[1]\n[0]" near "Phường Tân Định", then closes it with "Đóng". A second panel reached from another list icon, which shows repairs without a registration per ward on its first tab, is not checked at all. If that count broke, nothing here would catch it. Going by the test data, the only such repair is the shipped one in Phường Tân Định, so Đa Kao should read [0] and Tân Định [1].

I'll tap "list.png#2", which is probably how the phone helper picks the second match of the same image, call app.See on the expected text, and close with "Đóng" so the following Open("Còn hạn 1", ...) step starts from the same screen as before. I use app.See directly rather than Assert.Contains because the whole expected block, both ward names included, is the thing being checked. That is assuming app.See fails when the text is missing, which still needs a look. Putting it right after the first panel keeps the data state the same, before the 20-day report scenario changes anything. Nothing outside the test should need to change.